The product selection loop in this report screen casts cbcProduct.SelectedItems to ObservableCollection<object> on every access. That makes the code noisy, and it breaks if the control hands back a different collection type. The code should read the selected products directly and build the same code-description text.

Today the loop that builds SelectedText casts cbcProduct.SelectedItems to ObservableCollection<object> three times. It does so once for the loop bound and twice per item, to get NPRODUCTCODE and CPRODUCTDESCRIPTION. Each item is then cast to Model.GetProductMaster. Those collection casts only work if SelectedItems really is that type at runtime. They also bury the actual intent, which is to join "code-description" pairs with commas. I will index SelectedItems directly and use its Count. That keeps the per-item cast to Model.GetProductMaster, which is still needed to reach the fields. I probably need to confirm that SelectedItems exposes Count and an indexer, for example as IList, so this still compiles.

The loop bounds, i <= Count - 1, stay as they are, so no selection behaves differently. Related screens are dropping redundant (bool) casts on chkExchFlag, chkBranchFlag and chkFirmFlag, and I want this one to match that cleanup. A test should cover several selected products and check that SelectedText keeps the same "code-description," order. It should also check that an empty selection leaves the text empty.